The package tree in the OS builder form reads a package's per-language flag through DevicePackage's default indexer, pkg(languageId). The same index syntax is used on other classes for unrelated things, and calls such as EachPkg(LangString) are unclear. The language check should be named at every call site, so that strikeout marking in the tree keeps working as it does now.

RefreshPkgTreeLang walks the tree recursively. For each node whose Tag is a DevicePackage, it uses Strikeout when pkg(languageId) is False and Regular otherwise. The bare index call hides what is being asked. Elsewhere, frm_portSys already spells it as Pack2.Language(_portLang), and the package selection code in this form uses EachPkg(LangString). So one question has several spellings. I'll route all of them through a single named member, IncludeLang, which fits alongside IncludeDpi. Keeping the default property as an alias would let the ambiguity return, so every caller has to move to the name. The Options indexer is being replaced by SubGroup in the same way.

In this file the change is the call in RefreshPkgTreeLang plus its doc comment. The two checks in the selection loops need the same treatment. Any other callers of the old indexer or of Language still need a search. A test should confirm that a package excluded for the chosen language is struck out, that an included one stays regular, and that nested groups at any depth are still visited.